On the stratification form, choosing "band count" (the default mode) and typing a number such as 2 does not produce the bands. There is no way to turn that count into bands before calculating. The form also carries several leftover interval controls and checkboxes that do nothing useful. What I want: the user picks the stratify and amount columns, enters a band count, has the form build that many bands of equal width from the smallest to the largest amount, and then calculates. Each band should then show its record count, amount and percentages.

The form already has a band-count radio button and a band-count text box next to the band-size and manual options. The count is never turned into band rows, though, so the bands table only fills when the bands are entered by hand. The form also builds an older set of interval controls: start and bin-width boxes, an intervals box, and fixed-width and intervals radio buttons. None of these feed the bands. Three checkboxes with unclear names, among them urRrgYHmli, also seem to have no use. My existing stratification test ticks urRrgYHmli before it stratifies, so that test has to stop touching it once the control is gone.

I could bring the old fixed-width and intervals options back to life, since the code already has them. Instead I'll stay with the band-count mode the form already shows and add an explicit step that generates the bands, placed before Calculate in the settings stack. I'll drop the dead interval controls and keep only the fixed-month option in that panel. The band width is (max − min) / count. Each lower bound is the previous upper bound, and the last band has to end exactly at the maximum. The bounds stay decimals.

Edge cases: the maximum value must land in the last band and not spill past it. A count that is not a number or is below 1 needs to be refused. When every amount is the same, the width is zero, and that case needs care.

The new test pins the ledger amounts, 20 to 410, with a count of 2. The bounds should be 20/215 and 215/410. The first band should hold five records for 345.00 and the second three for 960.00. The record shares come out as 62 and 38, so the existing percentage formatting has to stay unchanged.